When no folder for the personalized letters has been chosen yet, the program silently sets up and uses a default folder under the user's Documents instead of letting the user pick one. Users should be asked for the folder, and cancelling should keep the path they already had.

Right now Set_Directory_Default_Path returns the given path untouched when it is non-empty. Otherwise it builds Documents\FENLAVIA Max\Letters, creates that directory and returns it, so the user never gets to choose where letters go. The class already has Modify_Working_Path, which asks for the letters folder and returns an empty string on cancel. I want to reuse that prompt rather than keep a hard-coded location. It also means nothing gets created on disk behind the user's back.

So the method calls Modify_Working_Path(path) and returns its result, falling back to the incoming path when the result is empty. One edge case: if the incoming path is itself empty and the user cancels, an empty string comes back. Callers probably need a look to confirm they cope with that. A test should pin down that cancelling returns the original argument and that a chosen folder is returned as is.